Two small correctness problems in the gameplay code. First, a "consumable spent" activation condition does become completed when the matching consumable is used, but anything waiting on that condition's expression is never told, so tutorials or prerequisites that depend on it do not react. Second, a chapter begin point `ElementId` can compare equal to another yet fail to be found in a hash-based collection, so lookups in sets or dictionaries miss it. Both should behave consistently: spending a consumable should notify listeners, and equal element ids should be found as keys.

The consumable-spent condition's event handler compares `ev.type` with its configured `type` and sets `completed = true` on a match. It stops there. The other conditions that feed `ConditionController.CreateExpression` probably report state changes through `MarkChanged()`, which is what makes the expression's callback run. Without that call, `Completed` reads true when polled, but the change callback never fires. Adding `MarkChanged()` right after setting the flag is the direct fix, and it follows the pattern the base condition already offers. Building a separate notification path would only duplicate that mechanism.

For `ElementId`, `GetHashCode` returns `id.GetHashCode()`. Equality probably treats chapter begin/end points specially and ignores one byte of the packed id, since `==` already holds in the existing test. If that is right, the hash does not follow equality: two equal values can hash differently, and `HashSet` or `Dictionary` lookups fail. I'll make the hash normalise the same way. When `IsChapterBeginEndPoint(this)` is true, I clear byte 1 with `BitUtils.SetByte(id, 1, 0)` before hashing, and otherwise hash the raw id. I still need to confirm that byte 1 is exactly the byte `Equals` disregards. If it is not, the hash and equality will still disagree.

One edge case is a consumable-spent event whose type does not match. It must still neither complete the condition nor notify listeners, and the existing check already guards that. Another is a repeated matching event after completion, which will call `MarkChanged()` again. Whether that matters depends on how the base class handles duplicate notifications, so it is worth a look.

Tests go in the existing condition-expression and element-id facts. I'll add a condition tagged "E" of type `ConsumableSpent` for `ConsumableType.Shuffle` and an expression over it that counts callbacks. Then I broadcast `EvConsumableSpent` for Shuffle and assert that the expression is completed and the callback ran exactly once. For ids, I'll assert that a `HashSet<ElementId>` holding a freshly built chapter begin id contains `begin`. That pins hash consistency alongside the existing `==` check.